Generated example expressions sometimes end in a bare "+" or "-". This happens when the last coefficient is ±1 and gets shortened to just its sign. A student then sees a malformed expression such as "3x-". The trailing sign should read "+1" or "-1" so every generated expression is well formed.

In Example, getCoefNew shortens a coefficient of ±1 to a bare sign. After the terms are joined into newFormat, the cleanup pass strips signs that come right after "/". It puts the 1 back only when the sign is followed by "/" or ")". A sign at the very end of the string matches neither pattern. So when the final term is a lone constant of ±1, curExpr ends in "-" or "+" and nothing later repairs it. The "++"/"+-" collapsing does not help, because there is no second sign to merge with.

The fix is to append "1" when curExpr ends with "-" or "+". I do this right after the ")" restoration and before the "~+" and doubled-sign cleanups, so it follows the same pattern as the other restorations. I check only the end of the string rather than using a broader regex, so the "/" denominator handling is untouched. A test should build a polynomial whose last term is ±1 and check that the output ends in "+1" or "-1". A mid-expression "-/" should still become "-1/".